When users migrate to v8, v7 scheduleable user group membership is lost. A user in a group like "Field team" arrives with no trace of it. Migrated users should be tagged with each group they belong to, so that grouping can still be used for scheduling and filtering in v8.

While exporting a user, the code builds the tag list from the dispatch zone, user skills and certifications via TagFromv7Guid, then calls SetTags. Group membership is never read, because a v7 user doesn't carry its groups: the link sits on the group side, in ScheduleableUserGroupUsersList. So I loop over ScheduleableUserGroupPickList.GetList() and, for each group whose users list contains u.ID, tag from the group's ID. The same tag helper as the other attributes gives a consistent naming, probably the "field-team.scheduleableusergroup" form the migration test expects on user/2.

This reloads every group's members for every user, which is quadratic. For typical group counts that's acceptable, though precomputing a map once would be cheaper. A user in no group gets no extra tag. A user in several groups gets one tag per group. The test should check that a grouped user's tags contain the group tag.